Several game scripts, including the mini-game result page, are cluttered with conversions that do nothing: casts to a type the value already converts to implicitly, ToString on strings, and parsing round-trips. They make the code harder to read and suggest type juggling that isn't happening. Clean these up across the project while keeping every value and displayed text exactly as it is now.

In the bonus branches of this script, every path that clears the bonus sets script4.mBonusHit to false and assigns script4.mBonusValue an explicit (double)0. That cast adds nothing: mBonusValue is probably a double, and the literal 0 converts to it implicitly. I'll assign plain 0. For the bet multiplier, chkNumTemp is declared double as the sum of DressScore, ShoesScore, BagValue and HatScore, so dividing mEarnedMoney by it already happens in floating point. Casting mEarnedMoney to double first changes nothing, assuming it is an ordinary numeric field. I'll check its declaration before relying on that.

I'm deliberately not touching the divide-by-zero case noted in the comment. When all four scores are 0, BetCalc still becomes infinity or NaN as text, same as today. This is a no-behaviour-change cleanup, matching the same kind of edits in the other scripts. A test should confirm that mBonusValue reads 0.0 on each non-hit path and that mCalcText keeps the same "sum X ratio = BetDir" string for the example in the comment (100 summed score, 500 earned) and for the zero-sum case.